The page design checks on the user settings page use names for the PC and mobile designs that differ from the names other pages use for the same options. Every page should name these designs the same way, so that choosing a design overrides device detection consistently across the site.

Right now the settings page sets isMobile to false when userSubProfile.PageDesign is PC. It sets isMobile to true for MobileA_Ipad, MobileA_IPhone or MobileB. Any other design keeps the detected result. Other pages check the same idea with different member names: For_PC, Mobile_1, For_Mobile_Hyper and so on. That means the enum and its callers have drifted apart. I'm moving all of them onto one shared set: Pc, Mobile, MobileLandscape and MobilePortrait. I'd rather do that than keep a separate mapping on each page.

Which old variant maps to which new one doesn't matter on this page, because all three mobile variants give isMobile true. The fall-through for any other design stays as it is. The login page and the default page need the same renaming. How stored profile values map onto the renamed members probably still needs a look. A test should check three things: Pc gives false, each of the three mobile designs gives true, and any other design leaves the detected result alone.